Mapping a chat platform to the tracking provider still uses the misspelled `ChatProvider.YoutTube` and the fallback `ChatProvider.Unknown`. Those names no longer match the renamed tracking enum, where the members are `YouTube` and `Invalid`. The mapping should use the current names so YouTube is tracked correctly and unexpected platforms still fall back without throwing.

Today `ToTrackingChatProvider` maps Twitch, YouTube and Kick to their `ChatProvider` counterparts. Any other value goes to `ChatProvider.Unknown`, and the doc comment says the same. The YouTube arm refers to `ChatProvider.YoutTube`, which is clearly a typo. The enum now spells that member `YouTube` and has `Invalid` instead of `Unknown` as the fallback. That is probably part of the same renaming that moved `PROMPTER_DEVICE_TYPE.Unknown` to `PROMPTER_DEVICE_TYPE_INVALID` elsewhere. So this switch must follow it, or it will not build.

I keep the switch the way it is, with its discard arm. I do not add a throw, because the point is that tracking never fails when a new platform appears. I just swap the member names and update the summary so it says "Invalid".

Other users of `ChatProvider.YoutTube` or `Unknown` probably need the same rename, and they still need a look. A test should check that each known platform maps to its own provider. It should also check that an out-of-range `ChatPlatform` value returns `ChatProvider.Invalid` and does not throw.